When someone edits the preference list from the animal screen and saves, the preferences check list is rebuilt and every tick the user had already made is cleared. They have to tick them all again. Ticks on preferences that still exist should survive the edit.

Right now, after the editor returns true, the code calls Global.ResetPreferences() and builds a new MultiCheckViewModel from Global.Preferences. It passes String.Empty as the selection argument, so nothing starts ticked. The old Preferences object still holds the user's SelectedItems at that moment, and it is simply thrown away. I'll pass a semicolon-joined list of the old selected ids instead of the empty string. That assumes the constructor reads its second argument as a ";"-separated id list, which still needs a check. The same pattern exists in the other preference view model and in the cleaning-products list, and those need the same fix.

This has to read Preferences.SelectedItems before the property is reassigned. Doing it inside the constructor argument meets that. Ids that are no longer in the refreshed list should probably just be skipped by the constructor. That needs confirming, and so does the case of an empty selection, where String.Join gives an empty string, the same as before. A test should cover two things: ticked preferences stay ticked after an edit, and a deleted preference's tick disappears without error.